The scrolling text control leaks GDI objects: each paint with empty text creates a pen and brush that are never released, and each text change leaves Graphics objects, a brush and the old bitmaps to the finalizer. In a player that keeps updating the shown file name, this can run out of handles over a long session. The trimming of the rendered text image is also off. It can keep the full width, and it never checks the last pixel row. I want resources released as soon as they are used, and the text image cut to the real right edge of the drawn text.

CreateImage measures the text with a Graphics from CreateGraphics, draws into a new Bitmap through a second Graphics and a brush, and then calls TrimImage. None of these is disposed. The old image is overwritten without Dispose. TrimImage likewise drops its temporary Graphics, the old image and the intermediate bmp. The empty-text branch of painting builds a Pen from a new SolidBrush on every paint. I dispose each Graphics and brush once drawing is done, dispose image right before it is replaced, and dispose bmp after copying it. The pen goes in a using block, built straight from BackColor. Disposing image at the top of the bitmap step assumes image is never null there, so I still need to confirm it is set before the first CreateImage. The paired change that disposes image and bmp in the control's Dispose points the same way.

The trim scan reads the locked bytes row by row with i stepping by Stride. Two things are wrong. The inner loop starts at j = i, which is the first byte of the next row, so a nonzero byte there records a full-width hit for the current row. The outer test i < address.Length also stops before the row that ends at the buffer's end, so the last row is never scanned. It also tests every byte, colour and alpha alike. What matters is whether a pixel is drawn at all.

So I start at i - 1, the alpha byte of the row's last pixel, assuming the usual 32-bit BGRA layout. I still need to check that against the LockBits format. I step by 4 so only alpha is read, and let i reach address.Length. The recorded column is image.Width - (i - 1 - j) / 4, the column just past the hit. A hit in the last pixel gives Width, and one 10 pixels back gives 90 on a 100 px image. I am keeping the scan rather than switching to GetPixel, because the byte copy is already there and far cheaper.

A test should render a known string and check that the trimmed width matches the rightmost opaque column, including text whose widest part is in the bottom row. It should also show that changing the text many times does not raise the process's GDI object count.